The Facebook build's stats and game-over panels are set up with long inline lists of text fields and their caption keys. They also hand-build the green hill and its iTween path. All of this is copied almost word for word from the regular build's panel setup, so any change to a caption key, a field name or the hill's path has to be made twice. Missing one copy means the two builds quietly diverge. I want both builds to draw on one definition of these texts and of the hill path, while keeping the separate path names each build uses today.

Right now the Facebook scene code calls MenuParts.Texts on the stats panel with twenty inline strings: ten field names, each paired with a localisation key such as "Generic.Coins" or "Stats.NextLevel". The game-over panel gets twelve more in the same way. It then creates a "GreenHill" child of the panel at (0, -2), adds an iTweenPath named "FacebookHillPath" and fills it with five nodes stepping from (-2, -3). The regular build's Stats and GameOver methods contain the same text lists and the same hill code. The only difference is the path name, "HillPath". Nothing ties the copies together, which is the whole problem.

I will move both text tables into MenuParts as shared static arrays, StatsTexts and GameOverTexts, and have both builds pass them to Texts. Texts probably takes its pairs as a params array, so passing an array keeps the same behaviour, but I'll confirm its signature. The hill goes into a MenuParts.HillPath helper that takes the parent and the path name and returns the iTweenPath. GreenHillGameObject then becomes that component's gameObject. I'm not pulling the whole game-over setup into one shared method, because the builds really do differ around it. The Facebook one gives its AudioSource a "GameOverMusic" clip. The regular one sets mainMenuPanel and leaves the clip empty. Only the identical pieces get shared.

Ordering matters in one spot. LevelMeterMask is created under GreenHillGameObject's transform, so the hill object has to exist and be assigned before that line, and it still is. The helper's body still needs a check that it reproduces the old setup exactly: the child is named "GreenHill" at (0, -2), the iTweenPath sits on that same object, the path name is whatever the caller passes, and there are five nodes at the same positions. Otherwise, anything that looks the path up by name, or reads GreenHill by name, could break.

A test should build both scenes and compare them. Each stats and game-over text field should get the caption key it had before. Each build's iTweenPath should carry its own name, "FacebookHillPath" or "HillPath", with five nodes at the old coordinates. GreenHillGameObject should be the object holding HillPath, with LevelMeterMask parented beneath it.